The device-communication code wraps values in conversions that do nothing. Bytes read from reply frames pass through Convert.ToInt32 before going into int variables, and strings get an extra ToString(). This clutter makes the frame-parsing logic harder to read. It should be removed across the project without changing any behaviour.

In the reply handling here, Contrast is read from destinationArray at frame_data_offset + 2, and Len_index and FC_index are read from positions 3 and 2. Each read passes through Convert.ToInt32. Those elements are bytes, and C# widens a byte to int implicitly with the same value, 0 to 255. The call therefore adds nothing but noise. Assigning the byte directly gives identical results, including when the value is 0, and no new exception paths are possible. I considered an explicit (int) cast, but the implicit widening is idiomatic and shorter.

The same cleanup belongs in the other places that follow this pattern: the header size arithmetic, int-to-int conversions of indexes, and ToString() on values that are already strings. In the FlashSize sum I leave Convert.ToInt32(Math.Pow(...)) alone, because that call converts from double and is not redundant. A test should check that parsing a known reply frame still yields the same Contrast, length and function-code values.